Our editor-side test classes each carry their own copies of the same plumbing: logging in and loading the universe, building named child objects, slipping built objects into the Resources cache, reading private fields by reflection, and setting up and tearing down a battle. The copies have drifted apart. This one primes assets into the cache and never takes them out, so they can leak into later tests. I want the PvP, simulation and editor tests to share one common set of helpers with the other suites, so that every test sets up and cleans up the same way.

PvpSimEditorTests defines its own LoggedIn, Child, PrimeAsset, BattlePrefabs and Arena. LoggedIn hands ManagerGameFlow a bare ScreenLogin stuffed into mScreenLogin by reflection. PrimeAsset writes straight into Resources' private sCache and marks GameObjects DontDestroyOnLoad. The class also opens reflection by hand in several places: mGroups on CharacterHitManager, mStatus on ManagerConfigurePVPBattle, and the private __tap method on ScreenPVPMainSetDefense. BattleTests and UiToolsTests hold near-identical versions of the same helpers. BattleTests already keeps its primed assets under an inactive root and switches them in and out of the cache per test. This class never removes what it primes, so the AETestModel prefab and the battle models stay where Resources.Load finds them after the test ends.

The shared GameBoot helpers now carry all of this. Field, SetField and Call reach members of any access. FieldOf walks up base types, which the old exact-type GetField calls could not do. Child builds named children, and Root builds objects that survive scene loads. Prime parents GameObjects under an inactive "TestPrefabs" root, records each one so Unprime can withdraw it, and locks the cache while writing. The login path also gets a proper "Login" screen: it has its Status, Background and BG children and is registered in ScreenManager's screens. That replaces handing the flow a bare component. I'll make this class call GameBoot.LogIn, GameBoot.Child, GameBoot.Prime, GameBoot.Field and GameBoot.Call, and delete the local copies.

The balancing test is the largest piece. It builds every creature and boss model from the definitions, plus the avatar, anchors, life bars, selection ring and ScreenUI. It hooks Player.SceneLoading to fake the scenario arena and creates a GameAudioComposer for the music. In its finally block it destroys the game scene, closes ScenarioLoader and the popups, and resets CharacterHitManager. BattleTests does nearly all of this too. Rather than keep a second copy, I'll call GameBoot.StartBattleWorld(true) and GameBoot.EndBattleWorld. I still need to check that these two cover everything this test relied on: the arena hook, the music composer, destroying ScreenUI's GameScene, and closing ScenarioLoader and the popups. I also need to confirm what the boolean argument selects. The test still restores SPEED_MULTIPLIER itself, and still removes the creatures it gained, comparing against the ObtainedSkus list it saved before the run.

There are two cleanup edge cases. The AE editor test primes the model and the spark, and then deletes its folder under Resources.Root. It should also call Unprime in its finally block, or a cached object will answer for a path that no longer exists. The balancing popup is primed as well, and that prime probably needs undoing too. I'll check whether EndBattleWorld unprimes or whether the test must do it. The "without tickets" test reads GameBoot.Log.Substring(log). I'll switch it to GameBoot.LogSince(log) so every suite reads new log output the same way.

BattleTests and UiToolsTests lose their local helpers in the same pass. Any remaining reflection over ManagerGameFlow's mState in those files needs to move onto GameBoot.Field. Since GameBoot is partial, the new helper file only has to sit beside the existing Ensure, RunUntil and Log.

The existing tests should behave the same after the change. Tickets skipping should still spend tickets and energy and grant rewards. With no tickets, the flow should still reach DialogConfirmGoToShop and leave both currencies unchanged. The PvP defense should still be saved, and "versus me" should still see the player's own team as the enemy. Every balancing battle should still report a rate. The new property worth pinning down is isolation: after a test that primes, Resources.Load for that path should no longer return the built object. The tests should also pass in any order, which checks that login and battle teardown leave no state behind.